The completion events on the web service proxy keep their subscribers in fields with opaque two-letter names such as bd, be and bg, and the sequence even skips letters. That makes it hard to check by reading that every event adds to and removes from its own list and not a neighbour's. A slip there would deliver one call's completion notice to another call's subscribers. I want each backing field named so its event is obvious at a glance, with the subscribe and unsubscribe behaviour left exactly as it is.

Each completion event in this class has explicit add and remove accessors. Both call ChangeHandler with a ref to a private backing field, the new value, and true for add or false for remove. The fields are called bd, be, bg, bh and so on through cf, and the letters are not contiguous: there is no bf between be and bg, and no by between bx and bz. A comment on InsertGZCustomerCompleted already has to point out that it uses bz while the event above uses bx. That is the problem in small. When a field name carries no meaning, the only way to confirm that each event owns a distinct field is to compare letters by hand.

The need is readability and safety, not a change in behaviour. If two events ever shared a field, a subscriber to one would be called when the other operation completes. With names like bw and bx side by side, that mistake is easy to make and easy to miss. Giving each field a name that mirrors its event removes the guesswork.

I will name each field after the delegate type of its event, for example UpdateAppointmentCompletedEventHandler for UpdateAppointmentCompleted and IsCloseStoreCompletedEventHandler for IsCloseStoreCompleted. Each delegate type is already unique per event, so this naming makes any cross-wiring visible: the ref argument either matches the event's declared type or it does not. Plain field-like events could also replace the accessor pattern. I am not doing that, because ChangeHandler and its documented semantics stay in place. Those semantics are that adding null leaves the list alone and removal takes only the last matching occurrence. The places that raise the events also probably read these fields directly, so keeping the fields keeps the change to a rename.

Giving a field the same name as its type is legal in C#, but I still need to check how each use resolves. In ref arguments and in invocation, simple name lookup should find the field. Anywhere the class constructs a delegate or refers to the type in a type position, it should still get the type. Any place that calls a static member through the name, or reads it in an ambiguous expression, needs a look after the rename to confirm the compiler picks what was meant.

Other parts of the class have to follow. The field declarations themselves change. Every place that reads a field to raise its event must use the new name, probably in the per-operation completion callbacks, and each one must stay paired with the same event it served before. The comment on InsertGZCustomerCompleted mentions bz and bx by name and will need a look once those names are gone. The comments describing ChangeHandler's behaviour remain accurate because that behaviour does not change.

A test should subscribe a handler to each event and trigger each operation's completion path. It should then assert that only that event's handler runs, which pins down that no two events share a field. It should also confirm that a handler subscribed twice has to be removed twice before it stops firing, and that adding null leaves the existing subscribers untouched.